The approve-and-notify action for property procedures has two ordering problems. On the regular path, the fee exemption is marked approved before the data is saved, so a failed save still leaves the exemption approved. On the work permit path (type 60), the closing steps run even when something has gone wrong. These steps are finalising the stage, closing the reviewer record and printing. After a successful approval the stage is also finalised and printed a second time. The exemption should be approved only after a successful save. Failures should stop the action, and approval should not repeat the finalisation or the printing.

In the regular branch, after the user confirms the question about generating the notification number and approving, `AprobarExoneracionPago()` runs first and `Grabar()` runs after it. Everything else sits behind `if (Grabar() == true)`: the status change, extensions, stage closure and printing. The exemption is the only side effect outside that guard, so a save that returns false or throws leaves the exemption approved on a procedure that was never saved. The fix is to call it inside the success path, after the conditional `TramiteInmCulminarCCM` call and before the stages are reloaded and finalised. Approval of the exemption then happens together with the rest of the successful outcome. A simple early return when Grabar fails would not help, because the exemption has already been written by then.

The type 60 branch has a different shape. The whole body sits in a try whose catch only calls `SimException.LanzarError(ex)`. After the catch, the code unconditionally calls `CargarEtapas`, `EtapaTramiteInmFinalizar(m_etapaActual)`, `CargarResultadoFinalTramite`, `ColocarComoFinEnabled`, `ExpedienteRevisorCuliminar` and `cmdImprimir_Click`. So an exception, or `RegistrarDocumentoOficial()` returning false, still finalises the stage, closes the reviewer record and prints. On the approval answer, the inner branch already disables the controls and calls `cmdImprimir_Click`, and as far as I can tell it leaves the stage finalised. The tail then finalises and prints again.

I prefer to keep the tail where it is and not restructure it into a finally block or move it into every branch. I will add a `return` in the catch and an `else { return; }` when `RegistrarDocumentoOficial` fails. I will also add a local `tramiteFinalizado` flag, set to true right after the approval prints. The tail then skips `EtapaTramiteInmFinalizar` and the print when the flag is set, but still reloads the stages, refreshes the result display and closes the reviewer record. The reviewer record is not closed anywhere else on that path, so it must stay. A finally block would run on the very paths I want to stop, so it is the wrong tool here.

Some paths keep today's behaviour. When `m_Persona` is null, the try does nothing more and the full tail still runs. When the user answers "No" to the approval prompt, the flag stays false, so the tail finalises and prints as before. I need to check that this matches what the rest of that branch does. The early return already in the try is unaffected. The comments around both branches describe the old flow and need rewording so they match.

Tests should cover these cases. In the regular branch, a failed `Grabar` must leave the exemption unapproved, and a successful one must approve it exactly once. On the type 60 path, an exception or a false `RegistrarDocumentoOficial` must produce no stage finalisation, no reviewer closure and no print. An approval must produce exactly one print and one finalisation, while the reviewer record is still closed. The null-persona and "No" paths must still run the full tail.